The AI_钉耙 component uses an explicit `this.` qualifier on `transform` and `gameObject` in several places: in Start, in the target-filtering distance checks, and in the frame-event handler. Other member accesses in the same class do without it. The mixed style makes the file harder to read and inconsistent with the rest of the codebase. I want those redundant qualifiers gone so the class reads uniformly. This is a pure style cleanup, and behaviour must stay exactly the same: spawning, facing direction, target selection, death, and the attack's damage, sound and stun effects.

Right now AI_钉耙 writes `this.transform` and `this.gameObject` in a handful of spots. Start passes `this.transform` to 输出.输出_阵营_近战碰撞 and later sets `this.transform.localScale` from Data_主属性.移动_前进方向. The target filter compares `this.transform.position.x` against candidate positions, both in the early-out when the horizontal gap minus 判断_碰撞范围 × 属性_尺寸 exceeds 2, and in the tie-break against 判断_当前目标. The event handler calls `Destroy(this.gameObject)` on "DEATH", and on "ATTACK" it passes `this.gameObject` as the source to 输出.输出_伤害. Elsewhere the class reaches fields such as Data_主属性, 判断_当前目标 and 音效_攻击 without `this.`. The qualifier is only noise, and it is applied inconsistently.

Dropping `this.` is safe only if nothing in scope shadows `transform` or `gameObject`. Inside these methods the only parameters are `type` and `obj` in 响应_事件响应 and `data` in the filter, so the bare names still resolve to the inherited MonoBehaviour/Component properties. I probably also need to confirm that the class declares no field or property named `transform` or `gameObject`, since that would change what the bare name binds to. Note that `data.transform` stays qualified by `data`, as it must, because it refers to the candidate unit and not to this component.

I could go further, for example by caching `transform` in a field or by pulling the repeated distance expression into a helper. Both would change structure, and the caching would change when the lookup happens. I'm keeping this to a literal removal of the qualifier so the compiled behaviour is identical and review is trivial. The duplicated distance computation in the filter is left as is, because refactoring it is a separate decision. Comparisons and bounds, such as the `> 2` early-out and the `>=` tie-break, must stay character-for-character the same apart from the qualifier.

Edge cases are minimal because the semantics are unchanged. The only risk is a slip while editing, such as touching `data.transform` or 判断_当前目标.transform by mistake, or altering an argument to 输出.输出_伤害. I'll check every edited line keeps the same operands in the same order. No other file needs to change, and I'll also look for any remaining `this.` uses further down the class to keep it consistent.

A test, or at least a play check, should confirm four things. The unit still faces along 移动_前进方向. It still skips targets more than 2 units beyond their collision range. It still prefers the nearer target of equal 判断_体型. On an ATTACK frame it still damages 判断_当前目标 with itself as the source and applies "晕厥" for 4. A DEATH event should still destroy the object.